After the fence key opens the electric-fence padlock, it is used up and the hand is emptied. Yet tapping the fence key again, or dying, still treats it as held and can bring it back. A spent key should stay gone.

When the padlock opens in the CheieElectricFenceVAR == 0 branch, the code hides LacatElectricFence, shows LacatElectricFencePeJos, hides CheieElectricFence, sets Inventory.keys[92] and empties the hand with InMana = 1. It never changes CheieElectricFenceVAR, so it stays 0. Elsewhere the code that handles a fence-key tap, and the drop on death, probably checks for 0 or 1 to decide whether the key is held. Because the value is still 0, the key can come back into the hand, or be dropped as a world pickup, after it is spent.

The simplest fix is to move CheieElectricFenceVAR to a value outside 0 and 1, such as 2, the moment the padlock opens. That way every existing check for 0 or 1 fails without my touching each one. I still need to confirm that no other branch treats 2 specially, or uses "not 0" as a test for "held". A test should open the padlock, then tap the fence key and kill the player, and assert that the key neither reappears nor drops.